On slippery ground the player does not come to rest against a wall. With slope following on, the side rays end up tilted away from where they should point. A player sliding on ice should stop flush against a wall and stay at ground height.

In PhysicsBase, each raycaster's mainDirection is rotated by the angle of groundNormal when followSlope is on. That angle is measured from the +x axis, so flat ground with a normal of (0, 1) gives 90 degrees. The rays are turned a quarter turn even on level ground, and the horizontal probes that should find a wall no longer point sideways. I want the rotation to be a tilt away from upright, so I subtract 90. That brings up an edge case. When no ground has been found yet, groundNormal is zero and Atan2(0, 0) is 0, so with the offset the rays would suddenly turn by -90. In that case I use Quaternion.identity and leave the rays upright. Fixing the angle is better than turning followSlope off, because real slopes still need tilted rays.

The test builds a slippery Stepper on an ice box with a jump point far off, and puts a Wall box ahead of the player. It lets the player settle, gives a small push and runs one second. It should pin the player at x of 11.1 and y of 1.4, to one decimal, and check that no errors are logged. I will also probably need to look at other followSlope users for the same angle assumption.